The reader field that every query in this file and several sibling forms uses is called `aami`. The name says nothing about what it holds, so anyone following the costing, stock-out and balance-point code has to work out again that it is the shared data reader. I want it renamed to something that says what it is, and the same done for other unclear shared fields, such as the report field in the purchase-return form. Behaviour must stay exactly the same: same queries, same row handling, same parse fallbacks, same close points.

In this file the field `aami` receives the result of each `ExecuteReader` call and is closed by hand after use. That covers the cost lookup through `aalc`, the purchase-detail load through `aall`, `aalm` or `aalk`, the four stock-out loops that re-query `aaln` until `iAffectedRow` becomes non-zero, the `aale` lookup that fills `aaExcludeTax`, `aaUsedAmount` and `aiDataset`, and the balance-point query built on `aalh`. The cost lookup keeps only the last row read. Each column is parsed in its own try, so one bad column leaves its value unchanged from before that row and the others still load. The other files use the same field in the same way. The only problem is the name: it does not say that it holds a data reader, which makes these long methods harder to follow than they need to be.

I am renaming it to `dataReader` and leaving everything else alone. The code suggests a bigger rework: give each query its own local reader inside a `using` block. That would change when readers are disposed and what happens after an exception. Today, for example, a throw between `ExecuteReader` and `Close` leaves the reader open, and later code may depend on that, one way or the other. Mixing that change into a rename would make it hard to review, so it can be a separate, deliberate step. The replacement should be mechanical: every assignment, every `Read()`, every indexer access and every `Close()` switches to the new name, and nothing else on those lines changes.

Because the field is shared, the rename has to follow its declaration. That is probably a common base class or a partial class, and it still needs a look. Every file that uses the field has to change at the same time, or the build breaks. I can see the sibling forms that load `TableS`, build serial rows from `aakq`, fill order lines from `aakr`, and read account entries from `aakm` all depending on it. The purchase-return form also has `aakl` holding the `XtraReport`, with a `DesignerLoaded` handler attached to it. That field becomes `currentReport` in the same pass, with its declaration renamed to match. I also have to check that no method already has a local or parameter called `dataReader` or `currentReport` that would hide the field or fail to compile.

The reader is not the only object with an unclear name here. The command objects and the table variables are also opaque. I am not touching them in this pass, so the change stays small and easy to check. The string lookups done through `bv.axad` and `enumDescription()` stay as they are. Only the variable that receives the results changes.

For edge cases, I want to confirm that nothing refers to the old field names by string, for example through reflection or a designer serializer. This matters most for the report field, because DevExpress designer code sometimes names its members. I also want to confirm that the loops that retry while `iAffectedRow == 0 && mbTransSucceed` still close the reader before they re-run `aaln`. Otherwise the next `ExecuteReader` on the same connection fails.

Testing should show that nothing has changed. The whole solution should build with no remaining references to `aami` or `aakl`. The cost lookup should return the same unit cost, selling price and the other figures for a product with several rows, and should still fall back per column when one value is unparsable. A stock-out pass should give the same allocations as before. The balance-point path should still return early when no row exists. The purchase-return form should still open its report designer and fire the loaded handler.